The integration tests read the output logs of the launched server and player processes while those processes may still be writing to them. The output handlers append to each StringBuilder under a lock, but most test assertions and failure messages read the builder without taking it. Only one place in the startup test locks. A read racing a write can throw or produce garbled text, and that happens exactly when a failure message is needed. Every read of a process log in the tests should be consistent with the writers.

Launch hands each process a StringBuilder, and its output handlers append under a lock on that builder. Readers are inconsistent. In the startup test, the player exit check locks serverLog before calling ToString. The same test also concatenates playerLog and serverLog straight into assertion messages and calls playerLog.ToString() for the Contains checks. Other test classes do the same. The GameEngine2 tests pass serverLog.ToString() to body. The Games tests put serverLog into their "no spin answer" and "no state answer" messages. The Views test puts the server's log into its "died as it started" message. StringBuilder is not thread-safe, so any of these reads can overlap an append on a handler thread.

I'll add one small internal static helper on StartTests, next to Launch, that locks the builder and returns its text. Copying the lock-then-ToString block at every call site would repeat what the existing lock already does, and the next new assertion would probably forget it. The helper states the protocol in one place. The other test classes can reach it as StartTests.Text. GameEngine2 uses the fully qualified name. This does not change what the tests assert. The player-exit block still takes one snapshot into served and checks it for the startup 200 line, so that check and its message see the same text.

The edge case is a process that is still running. Failure messages such as "no StartUpInfo" are built while the server is alive, so the snapshot must be taken under the lock. Later output missing from it is fine. No new test is needed beyond the existing ones continuing to pass. Every place that reads a launched log should go through the helper, and I should look for any remaining raw reads.